Several names in the code are misspelled. The per-column sort-direction flags are spelled "revers" rather than "reverse", and a character's commanding character is called "reader" where "leader" is meant. These misspellings make the code harder to read and search. They should be corrected consistently everywhere, with no change in behaviour.

In ListViewGoods, the private bool array `revers` holds one direction flag per column, sized by enumColumn.len. The column-click sort reads it to choose which of two adjacent goods is compared first, and then flips the flag for the clicked column. The name is just a typo for "reverse". The same typo shows up in TabPageHomeWare as `reversWare` and `reversOwn`, and in TabPageTavern as `revers`. I'm renaming all of these in the same pass so the spelling is consistent across the project.

This is a pure rename. The array size, the indexing by e.Column, the toggle after the loop, and the swap logic stay as they are. Sorting behaviour should not change, and that includes a repeated click on the same column still reversing the order. While in TabPageTavern I'm also fixing `reader` to `leader`. That field probably lives on Character, so its declaration and every other use need updating too. I still need to look for uses in the other files. A successful build is the main check. A quick test could confirm that two clicks on a column yield opposite orders.